Group painting in the panels decides whether to draw a group's client area or header by asking the Graphics object what is currently visible. When painting happens into an off-screen buffer, or when the repainted area differs from the graphics clip, headers and bodies can be skipped or painted wrongly. The skip decision should follow the paint's own clip rectangle, so repaints stay correct.

Right now each renderer tests g.IsVisible(group.ClientBounds) or g.IsVisible(group.HeaderBounds). That asks the Graphics object's current clip, not the clip rectangle that was passed in for this paint. The two can disagree. Several callers compose into an off-screen bitmap whose graphics has no matching clip. Others, judging by the comments, blit to g.VisibleClipBounds on the assumption that it equals rcClip. The fix here is to test rcClip.IntersectsWith(...) instead. That keys the skip decision to the region actually being repainted, and both bounds are Rectangles, so the types line up.

The same pattern appears across the other renderers and should change the same way. That includes the final DrawImage calls, which should use rcClip.X and rcClip.Y as the destination instead of VisibleClipBounds, so the copy lands in the same place. A test should paint with a clip that only partly overlaps a header and confirm the header is drawn. It should also confirm that a header wholly outside rcClip is skipped.